The batch gather flow in town has no test covering the summary it shows afterwards. When a player gathers from all buildings at once, the results view should list one entry per building that produced something, with the building's name and level and each reward with its amount. Without a check, a regression in that summary could go unnoticed.

The town tests already drive requests through the fake server, such as the single "Town/SetTownName" call checked just above. Batch gathering goes through TownRequest.BuildingGatherBatch, sends "Town/GatherBatch", fills TownRequest.m_Gathers and should hide the gather bubble on building "g1". Then TownGatherBatchView turns those gathers into cells. I want one test that goes from the request to the rendered cell. The level label comes from the text table, so I seed entry 10000005 with "Lv". That lets me assert the exact name string, "「Gold mine」   Lv1", and not just check that some text is there.

The view's item prefab and grid are probably set in the inspector and not loaded on their own. So in the test I assign GetItemPrefab from "Prefabs/Cell/TownGatherItemIcon" and build the grid with Game.List using the TownGatherResCell prefab, then call RefreshUI. This fixture probably has exactly one productive building, so I assert a single cell and a single item icon whose count reads "X100". I wait on each async step with Run and pass game.Log to every Assert.True, so a failure shows what happened along the way.